The layout audit diagnostics and checks read the form's `DeviceDpi` directly. They should get the device DPI through one shared compatibility path instead. That keeps DPI reporting and DPI comparisons consistent across every audit runner and check, and means they don't depend on that property being present or behaving the same everywhere.

The LogStage helper here prints a line per stage that includes form.DeviceDpi alongside Theme.CurrentDpi, the bounds, the minimum size, the font size and the screen name. The same direct property read appears in several audit runners and in LayoutChecks. In LayoutChecks it drives a real comparison, both the Theme.CurrentDpi mismatch breach and the expected title height (40 at 96 DPI, otherwise 40 scaled by DPI/96). I want every one of these reads to go through a single Compat.DeviceDpi(form) accessor. That way, if the property is unavailable or needs a fallback, the fix lives in one place rather than being patched call by call.

The swap in this file only affects logged output. The string concatenation works the same with an int return. Every other usage has to be converted together, including the dialog case and the Licensing runner, or the logs and the checks could disagree. A test should pin that the accessor returns the same value as DeviceDpi where that property exists, so the title-height expectation at 96, 120 and 144 DPI stays unchanged.